The WIForms dialogs still use the old Galretia names: the accessible-name property on pickers and text boxes, the yes/no result type, and an alias for the accessibility helper. They also carry using directives for namespaces they never use. Help topics are referenced from the Util namespace. All of this should follow the renamed shared controls and the WIForms home of HelpTopic, so that the forms build cleanly against them and screen-reader labels keep working.

In the client connection timeout form, MaintainAccessibility sets u_TimeoutDuration.GalretiaAccessibilityName to the trimmed text of u_TimeoutLabel. It does this because the duration picker has no label of its own. The designer code also initialises that property to an empty string. The duration picker control now exposes the property as CtxAccessibilityName, so both assignments have to switch to that name. The value and the TrimAccessibleName call stay as they are. The file also imports DeliveryServices, Wizards and ConfigModel.Client.CustomIca, and declares a GalretiaAccessibilityHelper alias. Nothing here seems to use any of them. Dropping them removes stale references to the old helper name and avoids depending on namespaces that may move.

The same rename runs through the other forms. The ManageFarms ticketing form needs the property rename and its YesNoBox result type changed to CtxButtons. The AGE URL text box needs the property rename too. HelpTopic references in the designers move to Obrotro.WI.SnapIn.WIForms.HelpTopic, and several ClientDeploy and ClientConnection files lose unused imports. A new WorkspaceCtrlForm wraps ReconnectOptions. I should search the project for any remaining Galretia identifiers. A test should check that the picker's accessible name equals the trimmed label text after MaintainAccessibility runs, and that the designer-generated forms still load.